Updating a plugin removes its existing row and then inserts the new one. If the insert fails, the old plugin is already gone and nothing restores it. That leaves the configuration without the plugin. An update should either fully succeed or leave the previous plugin row untouched.

The update method first checks that it can connect to the database. It then calls RemovePlugin with the plugin's Identifier, calls AddPlugin with the plugin and its binary data, and finally calls ResetCache. The two calls run as independent operations, so a failure in AddPlugin, for example from a bad binary payload or a dropped connection, happens after the delete has already been committed. The comment already admits that the row is lost. I want both calls to share one transaction. Wrapping them in a TransactionScope lets the existing RemovePlugin and AddPlugin keep their signatures. The alternative is passing a shared SqlConnection and SqlTransaction through both methods, which means reworking those helpers.

Each helper probably opens its own connection through GetConnection. Two connections inside one scope can escalate to a distributed transaction, so I need to check whether that works in the target environment. Complete goes after AddPlugin. An exception therefore rolls back the delete before ResetCache runs, and ResetCache is only reached on the success path. A test should make AddPlugin fail and assert that the original row still exists, and should also check that a normal update replaces the row.